Several problems in the reader library's firmware and bootloader update code need fixing. When the firmware version probe finds a version below the supported level, the "not supported" error it raises is silently swallowed, so the operation goes ahead anyway. The flash-programming retry loop reports a write failure even when the last allowed attempt succeeds. The update files opened for reading are never closed, so the file stays locked after an update. Updates should fail only when they really fail, and should release the file.

In the version probe, the code reads four bytes into version_fw and throws OpFaidedException with err_Not_Support_Op when the first byte is below 0x1e. That throw sits inside a try whose catch is empty and catches everything, so the rejection never leaves the method. I still want read or timeout errors from the probe ignored, because older devices may not answer it. So I'll add an exception filter that lets exactly that OpFaidedException with errcode err_Not_Support_Op pass and still swallows everything else. Making the catch narrower by type would not work here, because the error I want through is itself an OpFaidedException.

In the CarrytoProgram loop, crepcnt is incremented before each try and the loop breaks when ReplayData returns a positive value. Afterwards the code checks crepcnt >= 5, so success on the fifth attempt still throws bt_write_flash_err. I'll move reval out of the try block so it outlives the loop, start it at 0, and decide failure by reval <= 0. That result covers every failure path: all attempts throwing, all returning a non-positive value, or a mix of both.

Both update routines open the file with a StreamReader and wrap its BaseStream in a BinaryReader, but never dispose either, so the handle stays open. A using declaration on the StreamReader closes it on every exit path, including exceptions. Tests should check three things: a version byte below 0x1e makes the call fail with err_Not_Support_Op, a program step that succeeds only on its fifth try does not raise an error, and the update file can be reopened or deleted once the call returns.